The exported HTML for a Label does not match what the designer shows. On machines whose culture uses a decimal comma, a fractional font size is written as something like "12,5pt", which browsers reject, so the label falls back to the default size. A label set to UseBorder shows underlined in the designer but plain in the page. The export should reproduce the designer's look in every culture.

Right now the Label's div style is built by plain string concatenation. Concatenating TextInformation.Size formats it with the current culture. A whole number like 12 comes out as "12pt" everywhere. A value like 12.5 turns into "12,5pt" under a comma culture, and CSS cannot parse that. I will format the size with CultureInfo.InvariantCulture at the point where it is written. Changing the thread culture around the export would be broader and could affect other text, so I am not doing that. The div also ignores UseBorder completely, yet the designer shows underlined text for it. The fix is to add text-decoration:underline to the style when UseBorder is set. I am not drawing a CSS border, despite the flag's name, because the export should match what the designer displays.

The link-label writer builds the same div, so it gets the same invariant formatting. Its anchor also needs color:inherit and a text-decoration that depends on UseBorder; otherwise the browser's default blue, underlined link styling overrides the designer's look.

Tests should check three things. With a comma culture active, a size of 12.5 produces "font-size:12.5pt" and 12 produces "12pt". The underline declaration appears only when UseBorder is true. The rest of the style string is unchanged, including the background and repeat settings.